Three problems in the article admin. First, searching by author or title for text with an apostrophe, such as O'Neil, finds nothing or fails. The articles themselves must keep their apostrophes through add and edit. Second, the add and edit forms accept a save with no type (栏目) chosen. The add form can create an orphan article, and the edit form can overwrite a good one. Both should refuse with "请选择栏目". Third, the 待审文章 menu entry should lead to a list of pending articles with edit links, without any published ones.

In admin_manage the search builds its LIKE clauses by pasting the raw query-string key between single quotes. An apostrophe in the key ends the literal early, so the statement breaks or matches nothing. The list is also hard-wired to shenghe=2, in both the search and the plain listing. So the page can only ever show published articles, and a pending-articles menu entry has nothing to list. On the save side, article_add's OnEditorHTMLSaved goes straight to building ArticleAddInfo. It probably runs even when the page's validators have failed, since the editor raises its own save event. Admin_editview does the same and never looks at typeid at all.

For the search I will double the quotes into a separate likekey. I use that only inside the SQL. The displayed 检索词 keeps the original key. Bulid_Pading takes a finished SQL string, so switching to parameters would mean reworking that class. Doubling quotes is the small, consistent fix here. For the pending view, I will read shenghe=1 from the query string and otherwise keep 2. I will substitute the value into both SELECTs and add a suffix to si, so the pending list, outside a search, does not share whatever si keys with the published list. I will also pass Bulid_Pading whether the list is the published one. Its links probably differ for unpublished articles, and that method needs a look to accept the extra argument. The 待审文章 link in the admin_first menu probably has to point at admin_manage.aspx with shenghe=1. I still need to check that.

For the missing type, article_add already seems to have a typeid_val validator, so exiting when IsValid is false is enough. Admin_editview has no such validator. There I will check Request.Params("typeid") for emptiness, set readme_add to 请选择栏目, and exit before anything is written. Whether add and edit already store apostrophes correctly depends on ArticleAddInfo and the save class. I still need to check that rather than assume it.

The tests should add an article whose author is O'Neil, then edit its title to "It's edited". They should check that the public listview renders It&#39;s edited, and that an author search for O'Neil returns the edit link. For the type check, a save with an empty typeid on both pages must show the red 请选择栏目 message. No article titled 无栏目 should exist afterwards, and the existing article's title should be unchanged. Finally, following the 待审文章 href from admin_first must list the pending article's edit link and not the published one's.